In the webcam capture routine, the temporary Mat that holds the captured frame is named `test`, which reads like leftover debugging code. Give it a name that says it holds the capture, so the code is easier to follow and matches the surrounding naming.

The capture block builds a separate Mat sized to the webcam's height and width in CV_8UC4, along with a matching Texture2D. It fills the Mat with webCamTextureToMat, copies it into the texture, scales the texture to 256x256 with TextureScale.Bilinear, encodes it to PNG, and then disposes of the Mat and destroys the texture. The logic is fine. The trouble is that the Mat is called `test`, which suggests a leftover experiment rather than the real capture buffer that the comment above describes.

This is a rename only, so I'm keeping the behaviour exactly as it is. The new name is `captura`, which probably fits the Spanish-influenced naming elsewhere in the project. The variable is local, so I only need to update every use inside this block: the creation, the two Utils calls, and the Dispose. Missing the Dispose call would be the main risk, because it would leak the Mat. No test change is needed beyond confirming that capture still produces a PNG.